The add/edit network disk screen does not work against its view model. It is built in code with string binding paths, and those paths no longer match the view model's property and command names. As a result, the title, the messages, the form fields, the SMB/FTP and route choices, the adapter lists, the tested-path list and the Test, Save and Cancel buttons all come up empty or do nothing, and no error is raised. Every control on this screen should bind to the properties the view model actually exposes, so the screen shows real state and acts on it again.

The view builds its whole tree in code, and every binding is a plain string such as "Title", "Address", "IsSmb", "TestCommand" or "SaveCommand". Avalonia resolves these at runtime against the inherited DataContext. When a path is missing, the binding fails quietly: text stays blank, visibility bindings fall back to defaults, and buttons get no command. The view model this screen is bound to exposes its members under NetworkDisk-prefixed names, such as NetworkDiskTitle, NetworkDiskAddress, NetworkDiskIsSmb and NetworkDiskBusy, and its commands are TestNetworkDiskCommand, AddNetworkDiskCommand and CloseNetworkDiskCommand. So the view and the view model have drifted apart, and nothing in the build noticed.

I will fix this on the view side and leave the view model alone. The prefixed names look like they belong to a larger shared view model, and other code probably depends on them, so renaming them would spread the breakage instead of containing it. I could also switch to nameof or compiled bindings against the view model type. That would make the compiler catch future drift, but the whole file, and the sibling views built the same way, use plain string paths. Changing the binding style here alone would make this view the odd one out. I am keeping the string style and correcting each path.

The mapping needs care because several of the new names are not simple prefixes. The save result flag becomes NetworkDiskAdded, and its text becomes NetworkDiskDoneText. The subtitle becomes NetworkDiskIntro, the address watermark NetworkDiskAddressHint, and the type chooser's visibility CanChooseNetworkDiskKind. The numeric text fields become NetworkDiskPort, NetworkDiskCapacityGb and NetworkDiskMaxLatency. The adapter lists become NetworkDiskAdapters and NetworkDiskFailoverOptions, with selections NetworkDiskPrimary and NetworkDiskFailover. The negating "!NetworkDiskBusy" on the form has to keep its leading bang. The radio Choice helpers write back two-way, so a wrong name there would lose the user's SMB/FTP, passive/active or auto/manual choice without any visible sign.

Two item templates also change. NetworkDiskAdapterOption exposes its text as Label, not Display, so the adapter combo template binds Label. The tested-path rows should not be a bare wrapped TextBlock bound to Display. They should render through the shared row builder, BuildDiskRow, so a NetworkDiskPathRow looks like the other path rows. The list itself now reads NetworkDiskPaths and shows when HasNetworkDiskPaths is true. I will update the comments that quote these paths directly. Several other comments still name the old properties, such as IsFormVisible, IsFtp, PortText, Password and Adapters, and those still need a look so they don't mislead.

The same kind of drift shows up in AlarmsView and in WizardView's license step, which moves to names like License.TotalChannels, DeviceSerialText and ShowActivation. Those views also drop their loader constructors. I will correct them alongside this view so the screens agree with their view models. Other views built the same way should probably be checked too.

A headless UI test should pin this down. It would construct the view with the real view model as DataContext, look up the registered names (NetworkDiskAddressBox, NetworkDiskSmbChoice, NetworkDiskFailbackBox, NetworkDiskTestButton, NetworkDiskConfirmButton, NetworkDiskCancelButton, NetworkDiskPathList) and assert four things. Typed text reaches the view model. Checking a radio flips the matching flag. Busy disables the form and shows the busy panel. Each button's Command is non-null. The test should also treat any binding error logged during layout as a failure, because that is the check that would have caught this drift in the first place.